The local binding classes for the queue manager, such as the MQBUFMH and subscribe worker tasks and the LocalMQ, LocalHconn and LocalHobj types they use, are declared under the `Messaging.local` namespace. Their metadata already names them as `com.ibm.mq.jmqi.local.LocalMQ`. So the .NET type names do not match the Java-side names the runtime attributes refer to, and they sit apart from the rest of the `com.ibm.mq.jmqi` hierarchy. These local binding types should live in `com.ibm.mq.jmqi.local`, so that namespaces, attribute strings and cross-references all line up.

Right now this file declares the MQBUFMH buffer task, BufferMessageHandleTask, inside `namespace Messaging.local`. Its fields and constructor refer to the owning `LocalMQ` and the `LocalHconn` connection handle through fully qualified `global::Messaging.local...` names. Its `EnclosingMethod` attribute already says the enclosing type is "com.ibm.mq.jmqi.local.LocalMQ", and the signature string refers to `com.ibm.mq.jmqi.handles` types. So the attribute metadata expects one namespace and the C# declaration uses another. Any lookup that resolves the enclosing class by that string probably won't find it under `Messaging.local`.

The simplest fix that keeps things consistent is to move the namespace to `com.ibm.mq.jmqi.local` and rewrite every `global::Messaging.local` qualification to `global::com.ibm.mq.jmqi.local`. I could try rewriting the attribute strings to say `Messaging.local` instead. But the rest of the code base uses `com.ibm.mq.jmqi`, `com.ibm.mq.jmqi.handles` and `com.ibm.mq.jmqi.system`, and `using com.ibm.mq.jmqi;` is already at the top. Aligning the namespace is the smaller and more coherent move.

This can't be done in one file alone. Every sibling in `Messaging.local` has to move at the same time. That includes the subscribe task, MessageHandleBufferRunnable, MqstatRunnable and MqsubRunnable, plus the types they reference (LocalMQ, LocalHconn, LocalHobj). If any of them is left behind, the `global::com.ibm.mq.jmqi.local.LocalHconn` references won't resolve. While I'm in MessageHandleBufferRunnable, its constructor takes `com.ibm.mq.jmqi.system.JmqiEnvironment`. The other runnables use `com.ibm.mq.jmqi.JmqiEnvironment`, so that parameter should be made consistent too. I'll still need to search the whole project for remaining `Messaging.local` references or `using Messaging.local` directives.

One edge case is name resolution. Once the code sits inside `com.ibm.mq.jmqi.local`, unqualified names like `JmqiEnvironment` resolve through the enclosing `com.ibm.mq.jmqi` namespace as well as the using directive. The constructor's `JmqiEnvironment environment` parameter should therefore still bind to the same type. But I need to check that no type named `local`, and no type that clashes with something in the parent namespaces, now shadows anything. Anything outside this assembly that reflects on or refers to `Messaging.local` types by name would also break, so that still needs a look.

For testing, the build succeeding is the main check, since the compiler has to resolve every cross-reference, qualified or not. Beyond that, a test should confirm that each worker task type, such as BufferMessageHandleTask and SubscribeTask, reports the namespace `com.ibm.mq.jmqi.local`. It should also check that the type named in its `EnclosingMethod` attribute resolves to the actual LocalMQ type. A smoke test constructing one runnable with a LocalMQ and LocalHconn would confirm the constructors still wire up as before.